The localized story text and voice-over loader in CharacterWrapUp uses misleading local names. `length` actually holds the index of the first dash, and `newStrR` holds the term prefix used to build numbered keys such as "Intro-1". The audio-stopping code calls the array of every AudioSource `currentLoad`. Anyone reading the page-lookup logic or its debug output has to decode these names before trusting the behaviour. I want the names to say what the values are, with no change to which pages, clips or audio sources are affected.

The setup code finds the first "-" in locString and stores its position in a variable called `length`. When that position is greater than zero, it trims the string to the dash with Remove(length + 1) and keeps the result in `newStrR`. It then builds keys by appending 1 through storyIndexMax. Each key is used for a translation lookup, and each non-empty hit also loads "VO/" plus the same key. A missing dash (-1) or a dash at index 0 falls through to the single-page branch. None of the logic is wrong. The problem is that `length` reads like a string length, which makes the `> 0` check and the `+ 1` look like off-by-one bugs. The comment above the code even explains that it is an index. `newStrR` gives no hint that it is a prefix. In the FADE_IN state, `currentLoad` is the result of FindObjectsOfType<AudioSource>, so it is all sources in the scene, not some "current load".

I'm renaming the three variables to `dashIndex`, `termPrefix` and `allSources`. I'm not restructuring anything, such as pulling the prefix logic into a helper, because the request is readability with identical behaviour, and a pure rename keeps that easy to verify. The same consistent-naming pass touches other scripts in the project too.

Every use has to move with the rename. For the prefix that means the Remove call, the GetTranslation of the bare prefix, the per-index GetTranslation, and the Resources.Load path. The Debug.Log label also changes from "newStrR" to "termPrefix", so the console text differs slightly. That is the only observable difference, and it is intended. The Debug.Log of GetTranslation(locString) is unaffected, as are the `j` compaction of textList and audioClips and the MusicManager exclusion. The null check on allSources, the per-element null check and the Stop() call all stay as they are.

A test should pin down three things. For a term like "Intro-1", the lookups and VO paths must run "Intro-1" through "Intro-" plus storyIndexMax. Terms with no dash or a leading dash must still take the single-page branch. Entering FADE_IN must still stop every AudioSource except those on MusicManager objects.